The SFTP client no longer builds against the shared file-system layer, whose helper methods have been renamed and re-shaped. The async entry point, which dispatches queued operations, still calls the old names and argument shapes. These operations include connecting, listing, opening streams, uploads, downloads and ranged transfers. Until those calls are brought in line, none of the async operations can be used. The bulk "set attributes on many files" operation depends on code that is currently excluded from the build, so it has to stay out of the build too, rather than break it.

The static ExecuteAsyncMethod switch turns an AsyncMethod id plus an object array into a call on the client's synchronous worker. EnsureFileSystem does the same job for connection setup. Right now several of these calls target helpers that the shared FileSystem layer no longer offers in that form. Those are FileSystem.EnsureConnected, the static CopyFileSync with its ref byte counter, UploadStreamSync, UploadStreamRangeSync, a short ListDirectorySync overload, and a GetStreamSync that takes FileOpenFlags and a bool. The other changed files show the same renaming in the client's resume and range paths. For example, CopyFileFromLocalToRemote now goes through FileSystem.CopyFromStream, so this file is simply the part that hasn't caught up yet.

The fix is to map each case onto the general-purpose primitives that already exist. The ranged cases in this same switch already use them: UploadFileRange and DownloadFileRange call CopyToSync on the source file system with explicit offsets and a length. So the whole-file upload and download become the same CopyToSync call with offsets of 0L and a length of -1L. I read -1 as "to the end", but I still need to check that against CopyToSync. Both stream uploads, whole and ranged, go through FileSystem.CopyFromStream. The whole-stream case uses 0L and -1L, and the ranged case passes args[2] and args[3] through as before. I prefer this to adding thin wrappers that keep the old names alive, because the wrappers would just be a second API to maintain. It also makes the whole-file and ranged paths obviously the same code. Once the CopyFileSync calls are gone, the uploaded and downloaded locals that fed the ref parameter probably have nothing left using them, so I'll check whether they can go.

ListDirectory maps onto the fuller ListDirectorySync overload. I pass null for the extra argument and ListDirFlags.None, so behaviour should match the old two-argument form. I need to confirm that these are really the neutral defaults. EnsureFileSystem switches to FileSystem.ConnectAndAuthenticate with the same conn and authn arrays.

GetStream is the risky case. The dispatch now casts args[1] to FileMode and args[2] to FileAccess. If the public GetStream async method still packs FileOpenFlags and a bool into the array, the code compiles but the cast throws at run time. So I have to look at every place that queues AsyncMethod.GetStream and make sure it sends the new types. The same caller check applies to any path that converts between the two representations.

SetMultipleFilesAttributes depends on SetMultipleFilesAttributesCore, and that code is currently out of the build. I'll wrap the case in SFTP_MULTIPLE_ATTRIBUTES, matching the guard on the core, instead of deleting it, so turning the symbol on brings the whole feature back at once. The AsyncMethod enum member and any public async wrapper that queues it need a matching guard, or they must be left harmless. Otherwise a caller could queue an id the switch no longer handles.

For tests, I want each async operation to give the same result as its synchronous counterpart. That covers: a whole-file upload and download, where the transferred byte count equals the file size; a stream upload, whole and ranged, where the remote content matches the requested offset and length; and a directory listing with a search condition, which should return the same entries as the sync call. GetStream should open for reading and for writing with the FileMode and FileAccess that callers supply, with no cast failure. A build without SFTP_MULTIPLE_ATTRIBUTES should compile cleanly.